Several test classes each carry their own copy of the helper that starts a fresh guest, waits for the first-run tutorial and closes it. The copies have already drifted apart: one waits a second after closing, another half a second. Every test that needs a fresh player in the lobby should reach that state the same way, defined once, so the copies cannot drift further.

In this file a private static StartInLobby creates a GameHost, starts it, waits up to 30 for "_firstTutorialDialog/CloseButton", clicks it and waits 1. Another test class has an internal version that waits only 0.5 after the click, and other classes call a StartInLobby of their own. Each test here already reaches into StartTests for WaitFor, so that class is the natural shared home. I'll delete the local helper and call StartTests.StartInLobby at each use: the popup-queue test, the loop that restarts a guest until the "Watch videos" card appears, and the leaderboard-period test.

I still need to check the shared StartTests.StartInLobby, since I haven't confirmed its details. What matters is that it waits long enough for the tutorial's close button and gives the lobby time to settle, because the tests here act right away, for example by resolving PopupQueueController or clicking _lobbyCanvas/_openButton. The other test classes have to switch to the shared helper at the same time and drop their copies. Otherwise a class still calls a method that no longer exists, or a stale copy keeps the drift going. The existing tests are enough to show this works: each one should still reach the lobby with the tutorial closed and pass as before.